The background-colour options for `MensagemAlerta.Exibe` are spelled inconsistently across the screens. Some call sites use `CorFundo.Vermelha`, others `CorFundo.Vermelho`, for what is meant to be the same red alert. Column alignment values follow yet another style. The naming should be unified on one uppercase convention, such as `CorFundo.VERMELHO`, so developers can pick the right value without guessing and alerts stay consistent.

In the ticket-range screen, date validation has three failure paths, each showing a red alert through `MensagemAlerta.Exibe` with `CorFundo.Vermelha`. The three cases are an unparseable initial date, an unparseable final date, and an initial date later than the final one. Other screens pass `CorFundo.Vermelho` for the same purpose. That suggests the colour type currently carries two spellings of red, or an alias, and callers pick whichever they remember. The alignment enum (`Centro`, `Esquerda`, `Direita`) and `Laranja` use mixed case as well. I don't want to add a second alias on top. That would keep both spellings alive. Instead I am renaming the members to a single uppercase form (`VERMELHO`, `LARANJA`, `CENTRO`, `ESQUERDA`, `DIREITA`) and moving every caller over.

The renamed enum definitions also need to change, and every other screen that still uses the old names has to be updated, or the build breaks. I still need to check whether any enum value is persisted or converted by name, for example in XAML or settings, because a rename would silently change that. The `TryParse` checks, the `>` comparison that lets equal dates pass, the focus calls and the message texts stay as they are. A test should confirm that each failure path still shows the red background and that the project compiles with no references to the old member names.